When an animation is flipped more than once before it ends, its completion fires at the wrong time. A reversal uses only the time since the last start, not how far the tween really has left to go. Completion should fire when the tween actually finishes, however many flips happen.

Right now `Reverse()` takes the time since `startCoroutine`, stops the coroutine, and restarts `onComplateCoroutine` with that elapsed time as the new wait. That works for one flip from a fresh start, because time run forward equals time needed to come back. It fails on a second flip. After going 0.4 s forward and 0.2 s back, the tween needs 0.8 s to finish forward, but elapsed is only 0.2 s. So `FinishPlayDOE` fires far too early. The real rule is that the remaining time after a flip is `Duration()` minus what was left of the current wait.

For that I need to know the current wait, so `onComplateCoroutine` should store its `seconds` in a new field next to `startCoroutine`. On the first flip the new formula still gives the elapsed time, so that case behaves as before. I should check that `Duration()` returns the full single-pass length here. The test should flip three times and assert that the done count is still 1 partway through with alpha mid-range, then 2 once the tween reaches 0.